The financial monitoring period holder still builds on the old library types (the VCLib caches, exceptions and entities namespaces), which the project is moving away from. Other handlers already depend on it through the new entity layer: the close-period handler, for example, registers `HolderKey` as a dependency under the new key type. The holder needs to compile and run on the new entity, query, logging and process API. Saving a new period must still be refused when a stored period with a status exists. Status changes must still follow the allowed-transition matrix.

Today the holder does three things. In `StoreState` it loads the close settings where `IsClosed` is true and groups them by `PeriodKey` into a concurrent dictionary. When a period is created, it builds an AND condition on kind, scheduling and organization. For each grouping path it adds an exact match if the attribute is required, or an OR of "equal or null" if it is optional. It then runs a locking search with `Limit = 1` and `ForUpdateAttribute` set to the period status, inside a static lock. If it finds an int status other than 0, it throws `ClientInformationException` using the status caption. If it finds no row, it runs the result process unless the process is "Delete". When a period is edited, it selects the row by id under the lock. It logs and skips when `MatrixCanGoTo` forbids the move. For status 2 it only validates the balance, and otherwise it runs the bank process.

The problem is that none of these types will exist on the new API. The condition, query, search result, attribute-setting, logger and exception classes all go away. The base class hooks are renamed as well: initialization becomes `SetPresentationText`, and the process hooks become `ConfigureProcess` and `ExecuteProcess`. The close-period handler now lists `HolderKey` among its `LookupKey` dependencies and resolves its context straight from the context. So the holder's key has to change type too, or that dependency breaks.

Some other handlers keep the old names alive through using-aliases that point at the new types. Here I would rather write the new types directly: `DataQuery`, `AttributeSet`, `DependencyBuilder`, `BinaryExpression`, `ArrayValue` and `DataRequest`. I keep aliases only for the entity classes (`MonitoringPeriod`, `ParameterFactory`, `PlanEntity`), because their full names are long. The structure stays the same: the static `_dataServiceLocker`, a single-row locking select (now `Top = 1`), and the lock column on the status field. The search now returns `List<object[]>`, so `GetValue(0, 0)` becomes `[0][0]`.

The new entities expose different members, and that changes what is matched. The settings query filters on `IsActiveKey` and loads the Kosgu code path together with the item-type, payment-source, lexeme, math-operation and medical-terms columns. A new period is matched on year, month and mo, not on kind, scheduling and organization. Required-ness is read from `FieldDefinition.Required`, and status captions come from `GetValueCaption`. The status-change guard checks `GetStatus().IsChanged`, and the matrix is indexed by `AsInt()`. Both the create branch and the edit branch now run a plain "Save" process. Errors go to `AppLogger.Instance` at `LogLevel.Error`. Refusals throw `ProcessException` with the same Russian message, title and `ClientInformationCode.WrongInformation`.

Several edge cases stay as they are. The `periodWay is int` test still lets a null or non-int status through without an error. The `(int)forLock[0][0]` cast and the matrix index still fail for values outside 0..2. An optional grouping attribute still matches stored nulls through an `ArrayValue` null. The "Delete" early return remains. The comments that mention `IsClosed`, and the one on `PeriodGroupings` about kind, scheduling and organization, no longer match the code and need a look. `PeriodGroupings` itself now returns `ExpressionList`, which matches the cast in the foreach.

Tests should pin down the following behaviour. Creating a period that matches a stored row with a non-zero status throws `ProcessException` with the status caption in the message. A status of 0 raises no error, and no matching row leads to a save, except for "Delete". On edit, a forbidden transition in the matrix is logged and skipped without an exception. Status 2 triggers balance validation only. An optional grouping attribute matches stored nulls. Finally, the close-period handler can still resolve the holder's context through `HolderKey`.